When a request fails with a WebException that is not retried, the API submit method builds its "An exception occured when trying to get response from API" message separately from the nearly identical one built when there is no response. The two copies of that text can drift apart. Please have both failures share one message-building path, so the wording, endpoint and request method always appear the same way. The message users see should not change.

Today the WebException catch disposes the error response and, on a first 403, refreshes the API key and retries once. Any other WebException sets rtn.Message to the full message and returns immediately. Below the try/catch, a separate check on httpResponse being null builds the same message with the literal "There was no response." in place of the exception text. That is two copies of one format string. The comment on that check says every failure above has already returned, which makes it look like dead-end guarding. I want one place that formats the message. So I keep a local failure string that defaults to "There was no response.". The non-retried WebException path stores ex.Message in it and falls through instead of returning. The null check then formats failure together with endpoint and requestMethod.

This relies on httpResponse still being null after the WebException. That is probably true because the exception comes from getting the response before any assignment, but I should confirm that nothing earlier in the try sets it. The generic Exception catch keeps its own message and return, and I leave it alone. The 403 retry still returns the recursive call's result. Both comments need rewording to match the new flow. A test should pin down four things: a non-403 WebException gives the same message text as before, a 403 on the retry pass produces that message, a null response still reports "There was no response.", and successful responses are untouched.